The code that fills the main form's checkboxes and radio buttons from the saved settings, and the code that does the same for command-line runs, still reads each setting by its bare name. The settings now live on the settings-file object the form already uses for paths and the text viewer. These reads need to point at that object so the project builds and every flag, byte order and encoding in the INI (or an alternate one) shows up in the GUI and in command-line mode. The current exact-match rules must not change.

The form has two loaders that turn stored setting strings into state. The GUI loader picks the byte-order radio buttons from s_OpTypeByteOrder. Only the exact text "Intel" or "Motorola" selects a byte order, and anything else checks Unspecified. Encoding follows the same pattern with "ASCII" and "EBCDIC". After that, about forty "Yes"/other flags set checkboxes such as B_OpCompG4, B_OpBadChars and CB_OpenAnalysis. The command-line loader walks a parallel list and sets the matching CLM.cl_ Booleans. Neighbouring lines in both methods already go through FIO, for example FIO.s_txtViewer and FIO.s_T_TIFFCorrectorSource. The flag and byte-order checks still use unqualified names like s_OpDimensions.

The cause is that the settings are now public String fields on the settings-file class, reached through the FIO instance. Its summary says every setting is a field named s_ plus its INI key. An unqualified s_OpBW inside MainForm no longer refers to that field. It either fails to compile or, if an old module-level copy survives somewhere, it silently reads a value the file reader never fills. I still need to check which case applies, but both are wrong. The same move is happening for the globals: sibling code is changing g_ax9workingDir, g_PickFile and the others to VBG.g_ references.

I am going to prefix each read with FIO. I considered two other routes. One is a With FIO block around the runs. The other is replacing the If/Else ladders with a table that maps keys to controls, or with a plain assignment such as Checked = (FIO.s_X = "Yes"). Either would be shorter, and the comment already points out that the two lists must be kept in sync by hand. But that is a refactor with its own risk of dropping or misnaming an option. Here I only want to change where the value comes from. Qualifying each reference matches how the surrounding lines are written and keeps the review purely mechanical.

The behaviour to preserve is the exact, case-sensitive comparison. "yes", "YES", "No" or an empty string must still leave a box unchecked. Any byte order other than "Intel" or "Motorola" must still check Unspecified. The class initialises s_OpTypeEncoding and s_OpTypeByteOrder to "Unspecified", so with no INI entry the Unspecified buttons end up checked. I also need to keep all three radio buttons explicitly set, so exactly one is checked. The two lists cover different flags: the command-line loader includes s_ConvertNonABAtoCredit, for example. I will qualify each name where it already appears and will not add or drop any flag.

Beyond this file, anything else in MainForm or elsewhere that still reads a bare s_ name needs the same treatment, and I should search the whole project. When -i names an alternate INI, s_AlternateINI makes that file the one that is read. Routing through FIO is what lets those values reach the form. The x9cmd class is also being cleaned up: the registry preset list goes and ProgressCallBack becomes Public. That is unrelated to the reads here, but it should build alongside this work.

A test should load an INI where each flag is "Yes" and confirm that every checkbox and every CLM.cl_ value is True. It should also cover "No", a missing key and a lowercase "yes", all of which should give False. For byte order and encoding it should check each of the three outcomes, including an unrecognised value falling to Unspecified. Running the same checks against an alternate INI passed with -i would show that the values come from the file actually read.